Code that deals with poker desks has no single way to ask whether a desk type is a tournament, or which shootout round a desk belongs to. Callers need one answer so that Sit&Go, shootout, boost and MTT desks are treated alike as tournaments and shootout rounds are told apart.

Today a DeskType is just an enum value. Any code that wants to know whether a desk is a tournament probably compares against a hand-picked set of values, and those sets can drift apart, for instance when a new shootout round exists. I plan to put the classification into extension methods on DeskType. IsShootout covers the three SHOOTOUT_ROUND values. IsTournament combines Sit&Go, shootout, boost and MTT. ToShootoutRound returns 1 to 3 for the shootout rounds and 0 for everything else. Extension methods keep the enum itself untouched and let calls read naturally.

ToShootoutRound uses enum arithmetic relative to SHOOTOUT_ROUND_1, so it relies on the three rounds being consecutive values. I still need to check that in the enum, and the test should catch a break there. Existing callers that make their own comparisons are probably worth moving over to these methods, but that needs a look first. The test should assert that every tournament kind, including a middle shootout round, is a tournament. It should assert that REGULAR, PRIVATE and NEWBIE are not. It should also map the three rounds to 1, 2 and 3, with a non-shootout type giving 0.